Two editor tests that work with WinCC flexible texts each build the same text box by hand. Each one creates a TETextBox, sets the same bounds, adds it to the form, shows the form, assigns a WinCC flexible parser and parses an XML string. Only the XML differs between them. The duplication makes the tests longer to read and easy to let drift apart. I want both tests to get their box from one shared setup step, with each test passing only its own XML. Test behaviour must stay exactly as it is.

In EditorTests, two tests repeat the same six-step setup. Each news up a TETextBox, gives it Bounds of 10, 10, 380, 60, adds it to f.Controls, calls f.Show(), sets Parser to a new TextParserWinCCFlex and calls Parse with a field-bearing XML string. The first test then focuses tb.TextArea and pumps messages. The second reads tb.TextArea into a local first and focuses that. The only difference in setup is the XML, so it belongs in a private static helper. Next to NewTextBox, which already builds plain-text boxes for the form, is the natural place for it.

The helper takes the Form and the XML and returns the parsed box. It must keep the original order: add the control, show the form, set the parser, then parse. Showing before parsing probably matters because handle creation and layout happen on Show, and I don't want to change when the parser first sees a live control. Focus and Pump are left out of the helper on purpose. The two tests do them slightly differently, and hiding them would blur what each test actually does.

No production code changes, and no other test should need touching, though I'll scan for other copies of this setup I could also route through the helper. The real check is that both tests keep passing with identical assertions. Since the bounds, parser and parse call are unchanged, the caret and field behaviour they pin down stays the same. I'll also add a summary comment so the helper's purpose is clear next to NewTextBox.